The DbManager class no longer builds cleanly. The item mapping treats the entity's PromoVariation and PriceVariation as numbers: when a value is missing it falls back to 0. Those variations are yes/no values, so a missing one should read as false. The class also carries using directives, a static cache and two constants that nothing seems to use. I want the mapping to default correctly and the unused declarations gone, so the data layer compiles and reads cleanly again.

When the item mapping copies an entity row into an item model, it assigns `curr.PromoVariation ?? 0` and `curr.PriceVariation ?? 0`. The variations are flags, so the entity columns are probably nullable booleans and the model properties plain booleans. Coalescing a `bool?` with an int literal does not compile, and the intent in any case is "a missing variation means no variation". The fix is to coalesce with false and to reword the comment to match. I am keeping the null coalescing rather than using a bare cast, because null rows must still map without throwing.

The class header also carries a long list of using directives for namespaces like Common.Model.MyAlerts, DbManager.Extensions and StandardHelper.Extensions. Nothing in this file appears to need them, and some may no longer resolve. There is also a static ConditionalWeakTable, _menuHalfTree, that caches a MenuHalfNode tree per DatabaseEntities, plus the constants MaxDomandeAssistenteIa and ScontoCivettaIa. I plan to drop all of these, but first I must search the partial class and the rest of the project for _menuHalfTree, MenuHalfNode, resolveCanBeHalved and the two constants. A leftover reference would just move the build error somewhere else. The same check applies to each removed namespace: if an extension method from one of them is still called here, that using must stay.

A test should pin down the mapping. A row with null PromoVariation and null PriceVariation should produce a model with both false, and a row with true values should carry true through. Beyond that, the main check is that the project compiles with no missing-reference errors after the cleanup.